The `Movimento_NFe` SITUACAO and MODELO enums have accumulated inconsistent member names across the codebase: `Autorizada`, `Autorizado`, `AUTORIZADO`, `NAO_ENVIADO`, `Nao_Enviado`, `NFe_55`, `_55`, `NFCE` and so on. Callers in the Gourmet screens, the commercial and stock modules and the delivery monitor reference whichever spelling they happened to pick. We want one consistent, uppercase naming for the status values, used everywhere, so the status checks read the same way and keep compiling.

In this Gourmet file, three places compare `movimentoSelec.Dados_NFe.NFe_Situacao` (or `mov.Dados_NFe.NFe_Situacao`) against `Movimento_NFe.SITUACAO.Autorizada.toStringDescription()`. Two of them decide whether a selected sale can go to the NFC-e or CF-e cancel flow. The third is the `validCancelNFCe` guard that throws "Nota Fiscal deve estar Autorizada para ser cancelada".

The enum is being normalized to a single spelling per value: `AUTORIZADA`, `PENDENTE`, `INUTILIZADA`, and models `NFe`, `NFCe`, `CFe`. Once the old `Autorizada` member is gone, these comparisons stop compiling. My fix here is a straight rename to `SITUACAO.AUTORIZADA`.

I considered keeping aliases for the old names, but that would preserve exactly the drift we want to remove. So every caller has to move. That includes the inutilization screen, the delivery monitor and the entry screens, the last of which use `getChar()` on the status instead. Other callers in the project still need a look.

The comparisons rely on `toStringDescription()` producing the same stored value as before. If the description attribute changed along with the member name, saved sales would stop matching. I need to confirm that the descriptions on the renamed members are unchanged.

The old `Nao_Enviado` and `NAO_ENVIADO` members map to `PENDENTE` elsewhere, and the same concern applies to their stored value. Behaviour in this file should be identical.

A test should pin down that an authorized NFC-e or CF-e still reaches the cancel path under the right permission. It should also check that a non-authorized one still throws the same message.